The routine that checks whether another file is signed by the same publisher as our executable creates certificate objects and never releases them. Each call holds native certificate resources until finalization. They should be freed as soon as the comparison is done, and the result must stay the same.

After the WinTrust call and the cleanup of the unmanaged file-info structure, the method loads the signing certificate of Application.ExecutablePath and of the given file with X509Certificate.CreateFromSignedFile. It wraps each one in a new X509Certificate2 and compares their Subject strings. None of these four objects is disposed, so every call leaves native certificate contexts waiting on the finalizer. The extra X509Certificate2 copy adds a second handle per certificate and gives nothing, because only Subject is read.

I plan to drop the wrapper, read Subject straight from the X509Certificate, and hold both in using blocks so they are disposed even when the method returns early. One case matters: if loading the second file throws, for example because it is unsigned, the first certificate must still be released. Nested using statements handle that. Subject should probably give the same distinguished-name string on both types, and that still needs checking. A test should pin down that the method still returns true for a file signed by our publisher, false for a different signer, and still propagates the exception for an unsigned file.